The enabled/disabled status filter for cron jobs is now shared code, under the name CronEnabledFilter, in the Cron namespace. The automations snapshot still refers to the old CronListEnabledFilter name, so it no longer lines up with the shared cron types. Point it at the shared enum so the automations view builds again, and keep the "No matching jobs." empty-state logic unchanged.

AutomationsSnapshot.IsFiltered reports whether the job list has narrowed from the default view. That is true when the trimmed query is non-empty, when ListQuery.Enabled is anything other than the All value, or when ListQuery.HasAdvancedFilters is set. Only the "No matching jobs." empty copy depends on it. The only problem is the enum it compares against. The enabled filter now lives as CronEnabledFilter in SelvaVia.Shared.Cron, with All, Enabled and Disabled. ListQuery.Enabled is probably typed with that enum now, so the old CronListEnabledFilter reference has to go.

I am only renaming the reference and leaving the condition alone. The All/non-All check means the same thing as before, so the empty-state behavior should not shift. I still need to confirm that the file imports SelvaVia.Shared.Cron or already resolves the name, and to look for other leftover uses of the old enum in the automations code. A test should check that IsFiltered stays false for a default query and becomes true once Enabled is set to Enabled or Disabled.